The tolerances and angle constants in `UnitSettings`, such as degrees per radian and angle tolerance in degrees, are becoming method calls instead of plain members. The bend-deduction compensation strategy still reads them with property syntax, so it no longer builds against the updated `UnitSettings`. It needs to read these values through the new accessors. Bend deduction results, the table lookups, the tolerance checks and the k-factor error messages must all behave as they do today. The other compensation strategies and diagnostic output that read the same settings need the same fix.

This strategy reads `UnitSettings` in three places. In the k-factor derivation it throws `ArgumentOutOfRangeException` when the computed k-factor is below 0 or above 1. Each message formats the angle in degrees as `absAngle * UnitSettings.DegreesPerRadian`. In the lookup path it converts `absoluteAngle` to degrees the same way, tries an exact match in `_bendDeductionTable`, and otherwise asks `_interpolator.IsWithinTolerance(angleDegrees, UnitSettings.AngleToleranceDegrees)`. If that fails, it throws with the table's domain range.

The reason for this work is that `UnitSettings` is moving to method accessors for these values. The member-access form will no longer compile here. The cause is the accessor shape, not the arithmetic, so the fix is to call `DegreesPerRadian()` and `AngleToleranceDegrees()` at every use. One alternative is to cache them in local or static fields inside the strategy. That would probably defeat the point of making them methods, which I take to be letting the value come from current settings when it is used. So I call them at each use site. `UnitSettings.IsWithinAngleRange` is already called as a method elsewhere, so this matches an existing pattern.

Nothing else in this file should change. The k-factor formula, the bounds at 0 and 1, the exact-match-then-interpolate order and the localized message text all stay as they are. The same rename reaches other places. `ComputeFoldDeduction` uses `MaximumAngle`. The configurable bend correction uses `AbsoluteTolerance`, `DegreesPerRadian` and `AngleToleranceDegrees`. Both k-factor lookup strategies use `AngleTolerance`, and one also uses `FullAngle`. The formula-based strategy and the diagnostic report builder also read these values. I still need to search the whole solution for any remaining property-style references, including tests, since the build will catch them but reviewers should see one consistent sweep.

Tests should pin down that behaviour is unchanged. An angle given in radians should hit the exact degree key in the deduction table. An angle just inside the interpolator tolerance should interpolate, and one outside it should throw the range exception. A bend deduction that drives the k-factor negative, and one that pushes it above 1, should each throw with the angle reported in degrees.